The ball game's auto-save and restore still use their own names for the game mode and the "in play" status, which no longer match the shared names the other games use. A game picked as Classic should save its score mid-play and restore it on return.

Right now BallMgr's restore handler switches on ResMgr.gamemode. Only the GameMode.Default case restores the auto-saved score, blocks and balls. The save routine returns early unless _gameStatus equals GameStatus.Start. Otherwise it clears all record data and writes AutoSaveScore only for Default. The status names have drifted across the games: the RBG arrow controllers compare against GameStatus.Started and a separate StateRBG.TouchUI. The mode list now names the first mode Classic, and ResMgr.gamemode starts as Classic. So Default and Start would leave this manager matching nothing.

I want one name per state, Classic and Playing, rather than aliases that keep two spellings for the same thing. The arrow controllers move to Playing as well. The save's early return when not Playing leaves earlier data in place. Clearing before writing keeps the other mode's data from lingering. I still need to check the remaining references to the old names. A test should pin down three things. Picking Classic and saving mid-play brings the score back on restore. A save attempt while not Playing leaves the records unchanged. A non-Classic save writes no AutoSaveScore.